When the MaxThreadCount app setting holds something that is not an integer, the config loader ends up with a thread count of 0 instead of the default 8. A bad value should fall back to the default rather than leaving no worker threads.

Today the loader only reads MaxThreadCount when the key exists and its value is not blank. It then parses straight into maxThreadCount with int.TryParse. The existing comment already says it: when the parse fails, TryParse writes 0 into the out parameter, so the default of 8 is overwritten. A value like "eight" or "8.5" therefore leaves the app with a thread count of 0, which probably means no work gets scheduled.

I'll parse into a local and assign to maxThreadCount only when TryParse succeeds. I'll also update the comment to say a non-integer keeps the default. I'm not adding range checks here, so "0" or a negative number that parses still passes through unchanged. That may deserve its own look. A test should pin down that a garbage value yields 8, a valid "4" yields 4, and a missing or blank key yields 8.